The rotation settings in the second column dialog (UserForm2) don't reach the rest of the program. The typed angle and the "rotation given in the drawing" checkbox are kept apart from the rotation values that block insertion and the saved defaults use. So a user's choice is lost or contradicted on the next run. The dialog should read and write the same rotation settings as everything else.

UserForm2 now keeps its rotation state in Cfg.RotationFlag and Cfg.ColAngle. RotationFlagAction sets the flag from RotationCheck and enables or disables Angle to match. The Angle validation handler stores Val(TextValue) into ColAngle, or on bad input restores the text from it. UserForm2_Load fills Angle and the checkbox from the same pair. The rest of the block handling probably works from Cfg.BlockRotFlag and Cfg.BlockRotation: the names fit the other block settings such as justification and insertion method. If so, whatever the user enters here is never read back by the insertion or by the saved defaults.

I'll point all three places in the form at BlockRotFlag and BlockRotation and change nothing else: the enabling logic, the error message and the text selection after a bad entry stay as they are. I'm not keeping the old fields and copying values between them, because two copies of one setting is what causes the drift. I still need to check whether anything else reads RotationFlag or ColAngle and should move too, or whether they become dead. A test should open the dialog, tick the checkbox or type an angle, press OK, and check that BlockRotFlag and BlockRotation hold the new values. It should also check that a non-numeric angle is rejected and the field goes back to the stored BlockRotation.